The well presentation model does not build against the current core library. It refers to specification options, liquid-calculation types, a decline equation and a conversion call form that do not match what the core enumerations and conversion helper provide. Sibling forms have the same kind of mismatch. The model should compile again and keep its intent. Pressure, THP-limit, start-rate, CGR/WGR and GOR entries should be accepted only when the option is the user-specified one. Decline coefficients should be shown as plain, unconverted figures. Until this is fixed the well editing screens cannot be built or used.

Right now `WellPresentationModel` gates many setters on `ParameterSpecification.UseDefaultValue`. This covers the two datum shifts, the THP limit, the oil, cut and gas start rates, the initial liquid rate, initial CGR/WGR and initial GOR. The decline getters also test `.PredictionStartOption <> UseDefaultValue` to decide whether to take the slope and last cumulative from the point that prediction start honours. The liquid-decline selects name `RateDeclineTimesCutDecline`. The a-coefficient getters list `ftModifiedHyperbolic`. Several `ConvertFromFieldToGuiUnitsString` calls pass only a value, with no physical quantity. The sibling forms show the same pattern of names that do not line up with the core: `HonourLastHistorical` against `HonorLastPriorHistorical`, `Pressure` against `ftPressure`, `LinkToGroupEnd` against `ToGroupEnd`. So the cause is very likely drift between this UI layer and the current enumerations, not a logic error inside this class.

The fix is to use the member names the core actually defines. For the specification option, the members that appear elsewhere are `HonorLastPriorHistorical`, `HonorLastPriorWellTest` and, in the grid form's fallback, "User specified". The entry-accepting state is therefore `UserSpecified`. That also reads sensibly: a value typed into a cell is kept only when the user owns that parameter. The prediction-start branches become `<> UserSpecified`, so any honour option pulls in the honoured point. For the liquid calculation types, the comments talk about cut decline with a liquid trend, so `CutDeclineWithLiquidTrend` goes in both places where `RateDeclineTimesCutDecline` stood. For the dimensionless decline figures (`d_Nominal_PerOperatingYear`, `ac`, `bc`, `bh`), I pass `PhysicalQuantityList.ftOther`. This matches how the grid form shows uptime loss and how the edit form shows nominal decline. The helper probably needs the quantity argument here and treats the scale arguments as optional.

I could instead add overloads or aliases in the core so the old names keep working. But that spreads stale vocabulary into the domain layer, and the other UI files are being aligned to the core names the same way. Fixing the references keeps one set of names.

`ftModifiedHyperbolic` is the awkward case. Swapping it for `ftHyperbolic` leaves `ftHyperbolic` twice in the same case list. VB accepts that, and the first match wins. But the comments still say modified hyperbolic shows "#NA" for `ac`, and the b-coefficient getters fall through to `bc` for anything that is not exponential, harmonic or hyperbolic. Whether a modified-hyperbolic equation still exists in `DeclineModel.DeclineEquation` needs a look. If it does, that branch should name it properly rather than rely on the duplicate. The GOR setter compares `OilWaterDeclineModel(...MaintainTechUR)` directly to a specification value. That expression is unclear to me, and it needs checking against what the decline model actually exposes.

Several comments still say "default value" where the condition now tests `UserSpecified`. These are the datum-shift note, the THP note, and the start-rate and CGR/GOR notes. They should be reworded so readers are not misled. I also have to keep the sibling forms building with the same names: `TableEditWellSegmentForm` and both parts of `EditWellForm`. Other consumers of these enums outside this set probably need the same pass.

Tests should pin down the gating. With `ThpLimitOption` set to `UserSpecified`, setting the THP limit stores the converted value. With `HonorLastPriorHistorical`, the stored value is unchanged while the getter still reports it. The same pairs apply to the datum shifts, start rates, the liquid rate and CGR/WGR. For the liquid-type flags, `CutDeclineWithLiquidTrend` should report both cut-decline and liquid-trend use, and `IndependentCutAndRateDeclines` should report cut decline only. For display, harmonic and hyperbolic curves should give "#NA" for `ac`, and an exponential curve should show `ac` without unit scaling and "#NA" for the b coefficient.